The decal-building code for boards, board regions and solder overlays still picks decal placements through the raw Creo-style names of the decal type (the top and bottom surface and top and bottom solder surface values). These leak the underlying toolkit's naming into our hosting layer and read poorly next to the rest of the board code. Please make every decal placement in this file use the plugin's own board-oriented names for top, bottom, solder-top and solder-bottom instead, with no change in which surface any decal ends up on.

The file builds decal images and hands each one to CreateDecal along with a McadDecalType saying which face it belongs on. There are three places. The per-region loop builds a top and a bottom image, where the top name gets the pre-incremented counter and the bottom name reuses it. The solder path chooses top or bottom by layer.IsTopLayer() and passes an opacity. The whole-board path decorates boardContext.BoardOutlinePart. All six calls currently pass PRO_TOP_SURFACE, PRO_BOTTOM_SURFACE, PRO_TOP_SOLDER_SURFACE or PRO_BOTTOM_SOLDER_SURFACE.

Those identifiers look like the toolkit's enumeration names copied straight across. They say nothing about boards or solder masks in our own terms, and they tie this hosting code to one vendor's spelling. I want the calls to read as BoardTop, BoardBottom, SolderTop and SolderBottom, which match the CombineDecals inputs next to them: TopLayers and BottomLayers, and the top and bottom overlay layer ids.

This is a one-to-one rename at the call sites and nothing more. Top surface becomes BoardTop, bottom surface becomes BoardBottom, and the solder pair maps the same way. I am not touching CombineDecals, the image names, the counter handling or the opacity argument. I am also not adding a translation helper in this file. A mapping layer would only hide the same four values behind another indirection, and the enum is the natural place for the readable names. No other code file is meant to change, so McadDecalType must already expose these four members, and I still need to confirm that it does. I also need to confirm each one carries the same underlying value as the PRO_* member it replaces, because whatever CreateDecal does with the type has to behave exactly as before.

The risk is a swapped mapping. Putting the solder decal on the board surface, or top on bottom, would still compile and quietly misplace the images. So I check each pair against its neighbours. The top image built from TopLayers goes with BoardTop, and the TopOverlayLayerId image goes with SolderTop, and likewise for bottom. If the old PRO_* names are still used elsewhere, that is fine. The enum keeps both spellings, so nothing else breaks.

A test should pin down that, for a board and for a region, the top and bottom images go to CreateDecal with BoardTop and BoardBottom. For a top layer and a bottom layer it should check SolderTop and SolderBottom with the given opacity. Ideally it also asserts that each new member equals its former PRO_* counterpart numerically, so the rename cannot shift placement.